If the wait finishes while the app is away, reloading the timer shows the normal button text, but a countdown that was already running keeps going with its old remaining time. The running timer should end as soon as the saved wait has passed.

Right now `LoadVideoTimerData` subtracts the time elapsed since saving from the saved wait. When `remainingTime` is ≤ 0 it only sets `labelText.Text` to `buttonText`. In that branch it never touches `waitingTime`. If `timerEnabled` is already true, for example when the data is reloaded on resume, `waitingTime` keeps its stale positive value. The countdown then probably carries on and overwrites the label until it runs out on its own.

My fix is to set `waitingTime` to 0 in that branch, and only when `timerEnabled` is true. The next Update then ends the timer. I prefer this to switching the timer off here, because Update probably already runs the end-of-timer work, and finishing there keeps that in one place. I still need to check that Update treats a value of 0 as finished. The guard matters because on a first run, or with a saved "-1", no timer should start or change. A test should save an old timestamp with the timer running, reload, run one Update, and check that the timer has ended and the label shows `buttonText`.